In the receipt-printing code, the block that prints condemned items uses unclear local names: `items22` and a capitalised `Condemned`. They make the logic hard to read. The names should say what each value means, and the printed output must not change.

Within the branch taken when `item.BadCount != 0 || item.BadCount == null`, the code works out how many condemned units still need printing as `BadCount - CondemnedPrinted` and stores the result in `items22`. If that number is positive, it adds a zero cost held in a local named `Condemned` to `subTotal`. It then formats a line reading "  {count} Condemned x {size}" with "R 0.00" beside it, justifies it to `posPrinter.RecLineChars` and appends it. The name `items22` says nothing, and `Condemned` looks like a type or a property rather than a local. I'll rename them to `condemnedToPrint` and `condemnedCost` and change nothing else.

I'm keeping the odd conditions as they are, including the `!= null` check that follows `> 0` and the zero-cost addition to `subTotal`. Changing them would alter behaviour and needs its own look. Both locals are used only inside this block, so nothing elsewhere should need to change. A test only has to confirm that the condemned receipt line and the subtotal come out the same as before.